Two mobile UI tests each carry their own copy of the same wait loop. The loop attaches every loading view that comes to the top until some condition holds. The duplication should go, so both tests share one way of waiting past loading views while keeping today's behaviour.

One test waits until MobileApp.Top is a HoseSTSTimerConnectionListView, and the other waits until calls.CallsTo("AddAssetsToHoseString") has an entry. Both do the same thing while they wait. They keep a HashSet<Page> of loading views they have already attached, and they call MobileApp.Attach on any new LoadingView found on top, because the work run behind a loading view only starts once that view shows. Only the final condition differs. I'll lift the loop into a static helper in this test file that takes a Func<bool> for the target state and returns the Task from Wait.Until. That lets the caller await it directly without an extra async wrapper.

The attached set stays local to each call, so separate waits don't share state. Each loading view is still attached only once, even if it stays on top across several polls. The other test then shrinks to a single call. It no longer uses Page, so its Xamarin.Forms using can go. That test probably reaches the helper through a shared partial or base class, which I still need to check. Both tests should pass unchanged, which shows the behaviour is kept.